The stable loading code, like the field and factory loading code, reads saved values from PlayerPrefs into temporary locals named `sqlite` before copying them onto the object. Nothing in these paths touches SQLite, so the name misleads anyone reading the code into thinking there is a database layer behind saved state. I want these saved-value branches to read plainly as "take the value from PlayerPrefs", with no stray locals, and with the loaded values staying exactly what they are today. The factory loader also has a comment that names the wrong object, and it should be corrected.

Right now each stable field is loaded the same way. If PlayerPrefs has no key for the value plus the stable id, the value comes from the JSON entry in jd["stable"][i]. Otherwise the else branch reads the saved value into a local called `sqlite` and assigns that local to the property. Active and Activepet go through Utils.IsBool on PlayerPrefs.GetString. Idpet, Numberpet and Idstatusstable use PlayerPrefs.GetInt. The local has no other use. Its name is the only problem: it suggests a storage backend that these branches never use.

I'll inline the read into the assignment. The other option the code points to is renaming the local to something like `saved`. That still leaves a single-use temporary in every branch, plus a blank line in all but the factory's Timeharvest1 branch, five times here and more in the field and factory loaders. Direct assignment is shorter and matches the JSON branch just above it, which already assigns inline. Behaviour stays the same: each expression runs once, in the same order, with the same key built from the constant, the id and string.Empty. The HasKey conditions and the JSON fallbacks stay as they are. This file's namespace is spelled Core.Sercives while the others use Core.Services. I'm leaving that alone here, because renaming a namespace affects whatever refers to it and needs its own look.

The same cleanup goes into the field loader for Active, Idplant, Idstatusfield and Activeplant, and into the place there that collects active field ids, where the `sqlite` bool only fed an if. It also goes into the factory loader for Typefactory, Actived, Level, StatesBuild, Timeharvest and Timeharvest1. The factory loop's comment says later duplicate entries overwrite lfield's static values, but that loop fills lfactory, so the comment should say lfactory.

A test should seed PlayerPrefs for a stable id with known values, say Active "true" and Idpet 3, and check that the loaded stable carries them. It should do the same with the keys absent, to confirm the JSON values are used. A matching check for fields, factories and the active-field id list would show that the inlining changed no results.